Building the pixel mask fails when the program runs on Mono. The code creates an in-memory bitmap, draws into it through a Graphics object, and then reads the pixels back to set bits in a mask. On Mono, libgdiplus cannot draw into the 16-bit format the bitmap currently uses, so mask generation breaks there. Mask generation should work on Mono as well, and on Windows it should keep giving the same mask it gives today.

The routine creates a bitmap in Format16bppRgb555, gets a Graphics from it and draws into it. It then locks the bits and walks each scanline with an unsafe byte pointer. For each pixel it tests only the low byte: non-zero means the white fill, so the matching bit is set in mask through bitmasks[currentMask & 7]. The pointer steps 2 bytes per pixel, and rows advance by bitmapData.Stride. libgdiplus cannot take a Graphics over a 16-bit bitmap, so on Mono this breaks at drawing time. I could branch on the runtime and keep 16bpp on Windows, but one path that works everywhere is simpler. Format32bppRgb is the safest common choice, and with no alpha channel the fill and read-back stay plain.

The pixel format and the stride step have to change together. In 32bpp the bytes run B, G, R and then an unused byte, so the pointer must step 4 bytes instead of 2. The low byte the loop reads becomes blue, which is still non-zero for white and zero for black, so the test itself can stay as it is. The padding comment should now refer to imageWidth*4. Stride handling already copes with any row padding. The pixel format passed to LockBits needs a look: if it is hardcoded to 16bpp it has to change too. A test should build a mask from a known shape at an odd imageWidth, to exercise padding, and check the mask bits match, on both Mono and Windows.